The weights and measures inspection child window does not work as a grid editor yet. Its edit, save, cancel and grid event commands exist as properties but nothing creates them. The equipment list and the inspection rows that come back from the service are never taken in. New rows lack their header and user, rows without a denomination are accepted, Delete does nothing, and amounts and the grand total do not follow what the user types. The window needs to load, edit, validate and total inspection rows properly before fees can be saved.

The view model already exposes cmdEdit, cmdSave and cmdCancel as ICommand properties with private setters. The grid XAML probably also binds loaded, new-row, validation, focus, key and editor events to commands. Nothing assigns them, so every binding sees null and the grid events are dropped. The two service callbacks this window depends on, the equipment view by BP id and the inspection rows by header and acknowledgement id, have no handlers here. The data never reaches the bound properties. I want one InitializeCommands method that builds every RelayCommand in one place, typed to the event args each one receives. I still need to make sure the constructor calls it before the view binds, and that the service client subscriptions point at the new completed handlers.

Both callbacks follow the pattern the rest of the class already uses. If objdbmlStatus.StatusId is 1, I take the result. Otherwise I show the status text through commonStatic.MessageBoxError. I wrap it all in the usual ExceptionHandleClass call. For the inspection result I keep the whole return object, set listInspection from it, and take the workflow activity view, which the next save stamps onto the header. Some BP types (1192 and 1213) are edited as a single record, not a grid. For those I bind rowWMInspection to the first row, and I fall back to a new dbmlWMInspection when the list is empty so the single-record form never binds to null.

The grid handlers depend on the GridControl, so the loaded command only captures it into propGrd. I prefer this over reaching into the view from code-behind because it keeps the existing MVVM Light style. InitNewRow fills WMHeaderId and both CreateId and UpdateId from SecurityInfoClient.UserId, so the user never types them. Focus changes store the focused row handle in intRowHandle. HiddenEditor recomputes Amount as Rate times Quantity, or Nos when Quantity is empty. It only does this when both values are present, so a half-filled row does not turn into a zero or throw. It then calls CalcGrandTotal either way.

Validation needs a denomination on every row except the tank lorry compartments (BP 1197 and 1212). Those get theirs assigned on save, so blocking them here would stop the user from ever finishing. I treat a null DenominationEquipId the same as 0. When it fails I mark the row invalid and show "Select Denomination".

Delete is the trickiest part. PreviewKeyDown fires while a cell editor is open, so a Delete meant to clear text inside a TextBox must not remove the row. I skip the handler when the original source is a TextBox. It also runs only when AllowGridEdit is on, a focused row exists and the user confirms "Do You Want to Delete". I set Handled only in that case so normal key handling is left alone, and I recompute the total after removing the row.

A test should check these behaviours. Amount follows Rate times Quantity, and falls back to Nos. The total drops after a confirmed delete, and no row is removed when the user declines or the key comes from a TextBox. A missing denomination is rejected for ordinary BPs but accepted for 1197 and 1212. An empty inspection result still gives a non-null single row. A failed status shows the message and leaves the lists unchanged.